The exporter tool carries small bits of clutter: a using directive that points at the file's own namespace, a throwaway local in the application-path browse handler, and a loop counter declared well outside its loop in another file. This is a tidy-up for readability, with no change in behaviour.

This file sits in the namespace torneTec.EIF.GUI.Exporter.Tool, yet it also imports that same namespace with a using directive. The directive adds nothing, because a type already resolves against its own namespace, so I can drop it. In the browse handler, once the dialog returns DialogResult.OK, the code copies openFileDlg.FileName into a local called fullName and then puts that local into textBoxApplicationPath.Text. The local is used nowhere else, so I can assign FileName straight to the text box. This keeps the same guard and the same value.

In the other file, the counter i is declared before the null check on controls and is used only by the for loop. I plan to declare it inside the loop header. Before that, I need to confirm that nothing later in that method reads i after the loop. None of these edits should change what the program does, so the main check is that the project still compiles. Beyond that, picking a file should still fill the path box, and cancelling should leave it unchanged.